Two names in the device manager's sender and clean-restart code are hard to read. The local counter in Execute_Sender is called iMacchine, an unclear non-English word that is really the number of devices taken from G_Device.Count. The private helper that returns the clean-restart executable's path is called _CleanApp_File, which sounds like it returns or handles a file rather than a path. Please rename both so their purpose is clear to maintainers. Behaviour must not change.

In Execute_Sender, iMacchine starts at zero and is set from G_Device.Count inside a try block. It then gives the upper bound of the per-device send loop, through loopTo1 = iMacchine - 1. The name does not say it is a count. The other locals follow a Hungarian-style prefix pattern, such as iSenderCount, so iDeviceCount fits that pattern and shows what the value holds. Only the initialisation, the assignment from G_Device.Count and the loop bound use it. The loop's inclusive bound and the behaviour when the count stays zero after an exception are left as they are.

_CleanApp_File builds a string, with a branch on Debugger.IsAttached. That string is passed to WelsaLio.FileSystem.Files.Exists before the restart is armed, and to modFile._Run as the executable to launch with the "DEVMGR 10000" arguments. Both callers treat it as a path to the helper, so _CleanApp_HelperPath says more. I keep it private and leave its body alone, because changing how the path is built would be a behaviour change and falls outside this task.

Because the method is private, its two call sites in this file should be all there is. I will still search the project for the old name, in case of partial classes or reflection-style lookups, before I call it done. A plain rename is enough here, since the code suggests no other approach. No new tests are needed beyond building the project. Any existing sender-loop or clean-restart tests should pass unchanged.